On the seller registration screen, several fields are never checked when the user moves out of them: e-mail, phone, mobile, document, CEP, state, sales territory and branch. A wrong value only turns up later, if at all, while other fields already show an error icon as soon as they lose focus. Every one of these fields should be validated the moment the user leaves it, with the usual error marker shown next to it and cleared once the value is fixed. Users then get the same immediate feedback across the whole form.

The form's code-behind has per-field validators that follow one pattern. Each clears the error on `cmErro`, asks the data layer to check the value, and sets a message such as "Território de vendas Inválido." or "Filial inválida." when the check fails. `cmTerritorio_Leave` and `cmFilial_Leave` already exist there. In the designer's `InitializeComponent`, though, `cmTerritorio`, `cmFilial`, `cmEstado`, `cmDoc`, `cmCEP`, `cmTelefone`, `cmCelular` and `cmEMail` have no `Leave` subscription. Some of those handlers therefore never run, and the other fields have no check at all. That explains why leaving these fields gives no feedback.

I'll wire each of these controls' `Leave` event to a handler named after the control, in the designer. That matches how the other validated fields on this form are probably hooked up. The other option is to subscribe in the constructor or in `Load`. That would split the wiring across two places and hide it from the designer's event list, so I'd rather not. Handlers that don't exist yet for e-mail, phone, mobile, document, CEP and state need to be written in the code-behind, each following the same clear-then-check pattern against the DAL. Otherwise the form won't compile. The same kind of wiring is being applied on the sibling registration forms, so this one stays in line with them.

The combo boxes need care. `cmTerritorio_Leave` and `cmFilial_Leave` call `SelectedValue.ToString()`. If the user tabs through a combo that has no selection, `SelectedValue` is probably null and that call would throw. I need to look at whether the combos always hold a selection after `Load` before relying on this. The state check also matters for the state registration number. `cmInscEst_Leave` now passes `cmEstado.SelectedValue` (the Sigla) instead of the display name. So the new state handler probably should re-check the state registration number when the state changes, rather than only validating the state on its own.

Tests should confirm three things for each of the eight fields. Leaving it with an invalid value sets the matching error on `cmErro`. Leaving it with a valid value clears the error. Correcting a field after an error removes the marker. A further test should cover leaving the territory and branch combos with no selection made.